Views that were built on the older loader base class are moving to WindowFormsLoader, but it cannot yet host them. They build their control through a hook of their own and have no direct OnCreateControl override. Code such as the property grid controller also needs a static BeforeDisposingDotNetWindow notification to drop its handlers before a loader's window closes. Without both, these loaders and their listeners cannot switch over.

Today WindowFormsLoader declares OnCreateControl as abstract, so every subclass must override it. The migrating loaders (DlgLoader, JVLibMgrConfigurationLoader and others) probably create their view through a CreateAndInitUserDefinedControl-style method with a ref parameter instead. OnDispose only clears WrappedControl and releases _appContext, and tells no one. I make OnCreateControl virtual. By default it passes a null control by reference to a new empty virtual CreateAndInitUserDefinedControl and returns whatever comes back. Loaders that already override OnCreateControl keep working, and migrated ones only override the hook. One edge case: a subclass that overrides neither now gets a null control where it used to fail at compile time, so the callers of OnCreateControl need a look for how they handle null.

For the close notification I add a public static event, BeforeDisposingDotNetWindow. It is static because the property grid controller subscribes without holding a loader instance and then filters by loader type. I raise it first thing in OnDispose, before WrappedControl is cleared, so handlers still see an intact loader. Handlers such as DetachFromPropertyGridView unsubscribe themselves during the call. The subscribers must switch from ComWindowLoader to WindowFormsLoader. A test should pin three things: OnDispose raises the event once with the disposing loader while WrappedControl is still set; the default OnCreateControl returns the control the hook supplies; and an override of OnCreateControl still takes precedence.